The market watch (touchline) now opens as a control inside a host window, so the main window's checks no longer find it. The unsaved-changes prompt for a watch-type file and the save of the market watch on close silently stop happening. Both should work again.

Both lookups here, the one guarding the unsaved-changes prompt and the one on close that calls MarketWatchVM.SaveMarketWatchinINI, ask Application.Current.Windows for an item of type MarketWatch. MenuTouchlineClick now builds MarketWatch as content and wraps it in a new Window, so MarketWatch is no longer itself one of the application's windows. Those lookups therefore return null and both branches are skipped. I will project each window to its Content and filter that with OfType<MarketWatch>(), keeping FirstOrDefault. That way the null checks and the code after them stay as they are. I could match the host window by its Title, which is set to nameof(MarketWatch). But a title is a display string, and testing the content's type holds even if that title changes.

Windows with null or unrelated content are dropped by OfType, so they are harmless. The touchline key handlers need the same lookup, and any other MarketWatch lookup in the project still needs a look. A test should open the market watch through the hotkey path and confirm two things. The prompt must appear when a watch-type file has unsaved changes, and closing the main window must save the market watch to the INI.